When "advanced..." is chosen from a grid cell's default-value menu, the parent window is dimmed while the advanced column-default editor is open, but it stays dimmed after that editor closes. The window should return to full opacity once the editor is dismissed.

In the "advanced..." branch, the code gets the parent with Window.GetWindow(this), sets parent.Opacity to 0.75, and opens a ColumnDefaultWindow for col, row, table and DatabaseSv, shown below gridCell. The last constructor argument is an empty delegate, so nothing runs when the editor finishes. That means nothing ever restores the opacity, and the workspace stays faded. The comment says dimming is intended, which implies it should only last while the editor is open.

The fix belongs in that delegate: have it set parent.Opacity back to 1. This keeps the restore next to where the dimming happens. I probably should check that ColumnDefaultWindow calls this callback on every way it can close, including cancel or losing focus, not only on a save. Otherwise the bug remains on those paths. The comment should also say the window is dimmed until the editor closes. No undo entry is pushed, and that stays the same. A test should open the editor, close it, and assert that the parent's opacity is 1 again.